Deleting a child object does not work for the references held in the AcfBusPartRefs collection of this class. The object stays in place and the call has no effect. The same gap exists for reference collections in many sibling AUTOSAR classes. DeleteChild should remove such references, and a null argument should clear them along with the other children, so the model stays editable and consistent.

DeleteChild walks the children of the object in turn. For each one it deletes or nulls it when it matches `objectToBeDeleted`, or on every branch when the argument is null, and returns early after a match. The method already handles VariationPoint and PortPrototypeIref. The existing comment says that object references cannot be matched because they are created on demand and cannot be set. Even so, the AcfBusPartRefs collection has no branch at all. A reference that really sits in that collection, typed as IIeee1722TpAcfBusPartObjectRef, therefore falls through unmatched.

I'll add a branch that checks `AcfBusPartRefs.Contains` on the cast object and hands off to the collection's own DeleteChild through IAutosarObjectBase. This follows the pattern already used for child collections here, rather than assigning to a property. A null argument still reaches every branch and clears the collection. A non-matching cast just yields null, so Contains returns false.

The same branch has to go into the other classes that hold reference collections. Tests should cover two things: deleting a contained ref removes only that ref, and DeleteChild(null) empties AcfBusPartRefs.